The converter no longer compiles against the current ExCSS package. The parser, stylesheet, rule and declaration types and members it uses have been renamed or replaced, so every place that reads CSS fails to build. That covers inline `text-align` on table cells and the `img#…` and `span#…` rules that size and position layered images. I want the converter to build and run on the new ExCSS, with the same behaviour as before. A `text-align` in a cell's inline style still sets `horz_align` on the cell. Base image width and height and layer top and left still come from the document's `<style>` block.

Today this file creates `ExCSS.Parser` objects and holds the result as a `StyleSheet`. For table cells it wraps the inline style in a dummy `.meta{…}` rule and searches each rule's `Declarations` for `text-align`. It then writes `Term.ToString()` into `horz_align`. For layered images it parses the `<style>` element's text once. It finds rules by comparing `rule.Selector.ToString()` with `"img#"` or `"span#"` plus an element id, then reads width, height, top and left through the `GetPropertyValue` extension. None of these names exist in the current ExCSS API, so the code does not build.

The fix is to move to the new API's equivalents rather than wrap or re-implement the old surface. The parser becomes `ExCSS.StylesheetParser` and the result type becomes `Stylesheet`. A rule's declarations are enumerated through `Style`, and a declaration's text is read from `Value`. Selector matching uses `SelectorText`. I keep the dummy-rule trick for inline styles because it still lets the parser handle a bare declaration list. I also keep the exact-string selector match, as the comments describe, so lookups work as before.

The same migration reaches other files. The shared `StyleProperty` extension switches to `StylesheetParser`, `Style` and `Value`. `EXCSSExtensions.GetPropertyValue` now takes `IStyleRule` and delegates to `rule.Style.GetPropertyValue`, which keeps the call sites here unchanged. Separately, two files each declare `Config`. They become `partial`, each keeping one copy of the static fields: `debug` and `logging` stay in one file, and the `FileTypeDetector`-based `filetype` stays in the other. I should check that nothing still refers to the old `FileType.UNKNOWN` field.

Edge cases need care. `Value` and `SelectorText` may serialise differently from the old `Term.ToString()` and `Selector.ToString()`. A value could change case or spacing, and a selector could come out in another form, and then the exact-match lookup would silently miss. A missing rule still leaves `baseImageStyleRule` or a layer rule null, and the next property read then throws, which the comment documents as intended. A missing property probably now comes back as an empty string rather than a null-reference failure. `double.Parse` on that would still throw, only with a different exception. A cell with a `style` attribute but no `text-align` must still leave `horz_align` alone, which the null check on `align` covers.

Tests should cover these cases:
- A cell styled `text-align: center` yields `horz_align` equal to "center".
- A cell whose style lacks `text-align` gets no `horz_align`.
- A layered-image document with `img#id` and `span#id` rules in px produces the expected numeric width, height, top and left.

Together these confirm that selector text still matches the plain `"img#"` + id form.